Supply parsing for the Xerox WorkCentre 7556 stops too early. When one supply's description already carries a part number, the whole routine exits, so the supplies after it are never parsed and the final capacity reset never runs. Capacities also get cleared while the loop is still running, so later supplies lose their status calculation. The "genuine xerox" part-number extraction also picks the wrong offset when the text's letter case differs. All supplies should be reported correctly.

In the supply loop, the branch that rewrites LobjSupply.Description with the part number in parentheses ends in a bare return. That leaves the whole method, so every remaining supply in bx.SuppliesList is skipped, and so is the MaxCapacity reset. The reset itself sits inside the outer loop, so it runs once per supply and sets MaxCapacity to -2 on every entry of the same list. A supply not yet visited then has its capacity overwritten before its turn, and CalcStatusSupply skips it. I'll drop the return. The part number is now set, so the else branch that parses it is already skipped. I'll move the reset foreach below the loop so it runs once, after every supply is processed. A continue would also stop the early exit, but it could skip the level and status work that comes later in the same iteration, which that supply still needs.

The "genuine xerox" branch tests the lowercased description but takes the offset from IndexOf on the original text. With "Genuine Xerox" capitalized, that returns -1, and the substring start comes out wrong. I'll use ToLower() for the offset too. Tests should cover a list where an early supply already has a part number: the later supplies must still be parsed and get their status. They should check that MaxCapacity is -2 on all supplies only at the end, and that mixed-case "Genuine Xerox" descriptions yield the right part number.